Exporting the visits list to CSV does not give what the list shows. The visits list displays cards, and the export file should hold the fields those cards show, in the order they appear on the card, with one line per visit. Today the export follows the grid's visible columns instead. Users expect the file to match what they see on screen.

EksportujListe picks its columns from widok.Columns, keeping only those that are Visible and have a FieldName, and orders them by VisibleIndex. That works for ordinary grids. The visits list, though, is a LayoutView, and what it shows is decided by the card template. A column's Visible flag and VisibleIndex probably do not match which fields sit on the card or where they sit, so the export can hold the wrong fields in the wrong order.

When the view is a LayoutView, I pick the LayoutViewColumns that have a LayoutViewField and a FieldName and whose field is not in HiddenItems. I order them by the field's Location, Y first and then X, so the columns follow the card from top to bottom and left to right. Every other view keeps the existing Visible and VisibleIndex path. I do not change the grid's column settings, because that would affect how the list itself looks. I also update the doc comment to say that for card views the exported columns are the card fields.

The new test creates a visit with a distinctive description, a time today plus three hours, and the value 75. It opens the visits module and clicks exportSimpleButton, and a timer fills in and confirms the save dialog. The test then checks that the header row contains "Pesel" and that the visit's single line contains the date formatted with "g" and the 75.